A new reinforced-section viewer has to draw stirrups and bars whose points come as flat coordinate arrays (x0, y0, z0, x1, ...). The shared geometry helpers cannot take out a single point from such an array. They also have no tolerances for comparing plain values and angles, only one for lengths. These are needed so drawing and comparison code can use common helpers and constants.

The geometry class currently has only EpsilonLength (1e-9) and IsZero built on it. The viewer I'm adding reads RnfStirrup.dblPoints and RnfBar.dblPoints, which are flat double arrays, and needs the i-th point as an (x, y, z) triple to construct an REXxyz. Instead of repeating the 3*index arithmetic at every call site, I'll add a static GetXYZ(coords, index) that returns a new three-element array. It does no bounds checking. A short array or an index past the end throws IndexOutOfRangeException. The stirrup loop derives its count from Length / 3, so trailing extra values are just ignored.

I'm also adding EpsilonDouble at 1e-9 and EpsilonRadian at 1e-6, so plain-value and angle comparisons don't borrow the length tolerance. The other changed code probably uses them. IsZero stays unchanged. A test should check that GetXYZ returns the right triple for index 0 and for the last index, and that it throws on an out-of-range index.